When a media swap finishes in the media display, only the modal screen gets released. The user input lock taken when the swap started is left held, so input can stay blocked afterwards. Ending the swap should release both the input lock and the modal screen.

In the path that builds the SwappingView, swappingViewModel.Disposable is overwritten with modalScreenDisposal. Whatever the view model held there before is dropped without being disposed. From the surrounding flow, that is probably the user input lock taken when swapping began. Finishing the swap then frees the modal screen, and the input lock is never released. I want the handle to stay a single disposable because the view model only exposes one Disposable. So I'm not adding a second property. I'll read the existing value first, then replace it with a composite handle that disposes both.

I'll use DisposableHandle from VelnoLin.Tools, which needs a new using. I'm assuming it takes an Action and runs it on Dispose; I still need to check that signature. Either handle may be null, so each call gets a null-conditional. The input lock is released before the modal screen. The early-return branch above stays as it is. A test should check that disposing the view model's Disposable releases both the input lock and the modal screen. It should also check that it doesn't throw when either one is null.